Taking a mail from the advanced shop's mail panel does not behave reliably. After the player taps the take button on a message, that message should be delivered exactly once and then disappear from the mailbox. Today the take can probably leave the message behind or act on it more than once. Players should never be able to keep or repeat a mail reward, so a take must resolve cleanly in one tap.

In the signal that processes a list of items, Process builds an ItemsForAdd group straight from the caller's list. It then clears the group's Quantity and refills it from each item's Amount before invoking. Because the group keeps the very list it was given, anything that changes the group's items while handling the signal probably also changes the caller's list. For the mail panel, that list is likely tied to the message being taken, which would explain a take that leaves the message in place or counts it twice. I still need to confirm exactly who mutates it. The least invasive fix is to hand ItemsForAdd a fresh copy of the list inside Process. That way every caller is decoupled at once, instead of copying in each call site such as the mail panel. The amounts are still read from the original items, so the quantities stay the same.

The test should pin down the user-visible path. It sets up a scene where wood has a stack size of 20 and puts one mail with 2 wood in the mailbox. It shows the mail panel through its manager, finds the child button named _takeButton, and taps it. After that single tap, the mailbox must be empty.